The loading-screen test is hard to read and fragile. It locates scene markers by raw index arithmetic on the printed log. I want it to state plainly that each loading screen shows its progress text and bar between its own scene's load and the next scene's load. It should also check that the run ends in scene 4.

Right now the test takes the whole printed log. For scenes 2, 3 and 4 it finds "-- scene N loaded" with IndexOf. It then asserts with InRange that the last "90" percentage comes after the last "50" and before that marker, and that "Bar fill 0.9" falls after the previous "-- scene" marker. This checks the screen through the scene that follows it, which is backwards from how I think about it. If a marker is missing, IndexOf returns -1 and the LastIndexOf calls probably fail with an unhelpful error instead of a clear assertion. A scene that loads twice would also go unnoticed.

Instead I'll split the log on "-- scene ", so each piece is what was printed from one scene's load up to the next. For scenes 1, 2 and 3 I pick the single piece starting with "N loaded". Single fails if a scene never loads or loads more than once. Each piece must contain "percText text \"50\"" and "Bar fill 0.9". The trailing space in "N loaded" keeps "1" from matching a later two-digit scene. After the loop I assert Application.loadedLevel is 4, so the chain actually finishes. I also want to simplify the catch clauses in Program: the TargetInvocationException clause comes first and a plain Exception clause follows, without the filter. The behaviour stays the same.